The particle pool code wraps every `Instantiate` call in an `as GameObject` cast. These casts add nothing, clutter the spawn paths and draw redundant-cast warnings from the IDE and analyzers. The affected paths are blast, tree birth/death, dark tree birth/death, dust, the dark smoke trail and the win light.

I'd like these spawn paths tidied so they read cleanly and stop producing the warnings. Nothing else should change: pooled effects must be reused, named, parented and positioned exactly as they are now. This is a small part of a wider sweep removing redundant casts and qualifiers in the game code.

When a pool list is empty, each effect getter instantiates its prefab. It writes `(Instantiate(blast) as GameObject)` before calling `GetComponent<ParticleController>()`, then sets the name and parents the new object under this transform. `GetDarkTrail` and `GetWinLight` do the same with `Instantiate(smoke) as GameObject` and `Instantiate(winLight) as GameObject`, assigning to a local `GameObject ps`.

The prefab fields are probably declared as `GameObject`. That fits with the existing casts: an `as GameObject` on anything else would yield null and the `GetComponent` call would fail. If so, the call binds to the generic `Instantiate<T>` overload and already returns `GameObject`, which makes the `as` a no-op. That is why analyzers flag it.

I'll drop the cast at each instantiation and leave the rest of each method alone: pool reuse, `SetActive(true)`, the names, `SetParent(transform)` and the position copy. I considered replacing the cast with a generic call like `Instantiate<GameObject>(...)`, but inference already gives that, so the plain call is the cleanest. I'm not taking this as a reason to refactor the six near-identical pool getters into one helper. That would be a real behaviour-bearing change and belongs in a separate piece of work.

The compiler covers the main edge case. If any of these fields were typed as a plain `Object`, the non-generic overload would return `Object`. The `GameObject ps = Instantiate(...)` assignments in `GetDarkTrail` and `GetWinLight` would then fail to compile, and for the pooled getters `GetComponent` would not resolve. A clean build is therefore strong evidence that the types are as I expect. Still, I'll confirm the field declarations rather than assume. At runtime the outcome should be identical: the cast never filtered anything out.

Nothing else in this class needs to change. The sibling edits elsewhere are the same sort of cleanup and are handled on their own terms. A useful check is to exercise each getter with an empty pool and confirm three things: the returned `ParticleController` is non-null, it carries the expected name, and it is parented under the pool. `GetDarkTrail` and `GetWinLight` should also return an object placed at the caller's transform position.